The UI security tests in the Security.Tests.Ui namespace still expect contract responses that fail to throw RemoteInvocationException. In-process contract calls now fail with a local RPC error type instead, so the error-code assertions break. The tests should catch the exception type those calls actually throw and keep checking its error code.

The test builds an EmpowerModel, wraps its Empower instance in EmpowerIncomingContractLogic, and calls ContractResponse directly in-process. Its local ErrorCode helper runs a call, asserts it throws RemoteInvocationException, and reads ErrorCode. Because these calls never cross a remote boundary, the incoming logic probably raises LocalRpcException. Assert.Throws matches the exact type, so the assertion fails before any error code is compared. Since no other code file changes, LocalRpcException presumably already exists and already exposes ErrorCode.

I only change the type in the helper. The call sites such as LoginAlice and Reason pass through ErrorCode, so they all pick up the change. Switching to ThrowsAny is not a good option here, because it would not pin down which exception type the local path throws. The existing expected error codes stay the same. What the test should still guarantee is the exact exception type on direct in-process calls, plus the error code each call reports.